Logging calls across the game code pass their severity to CmnSystem.DebugLog in several different, inconsistent ways. DisplayCharacter uses CmnSystem.DebugFlag.info, while other classes use LogLevel.NORMAL, DEBUGLOG_LEVEL.DEBUG or LOGTYPE.INFO. The wanted outcome is that every call, starting with the character-creation, load-finish and weapon-mounting messages in DisplayCharacter, states its level in one common form that CmnSystem accepts. Each message and its text should stay as it is. Then the project builds against a single logging API, and log output can be filtered by level the same way everywhere.

DisplayCharacter writes four informational messages through CmnSystem.DebugLog. One is in Create, logging model_name and userId. One follows the load, logging LoadFinish with the model name. Two sit in the weapon loop, logging the weapon resource and its mount index. All four pass CmnSystem.DebugFlag.info as the level. Other classes reach the same method through different level names: LogLevel.NORMAL in HostUserIDDictionary, DEBUGLOG_LEVEL.DEBUG in the ranking reward view, and LOGTYPE.INFO and LOGTYPE.WARN in SoundController. The level identifier is not settled, so the files use different spellings.

I am standardising on CmnSystem.LOG_LEVEL_INFO for informational messages and LOG_LEVEL_WARNING for warnings, and I am moving every caller over. I could add aliases so the old enum spellings keep compiling, but that keeps four names for one idea and does not make filtering uniform. In this file every call is plainly informational, so each maps to LOG_LEVEL_INFO. The message strings and the calls around them, such as Instantiate of the loaded resource and getWeaponMountPositionObject, are left alone.

In the ranking reward view, a DEBUG-level call becomes INFO. That slightly changes its severity, and I accept it. I still need to check the CmnSystem definition so it actually exposes the new constants with a type DebugLog accepts. Once the old names are gone, any missed caller will fail to compile, which is the useful check. A search for DebugFlag, LogLevel, DEBUGLOG_LEVEL and LOGTYPE should return nothing. A test or manual run should confirm that creating a DisplayCharacter still emits the Create and LoadFinish lines at info level, and that warnings still appear when SoundController plays an unloaded clip.